The shared tree-view infrastructure, meaning commands, presenter and view core types, service interfaces and utility extensions, now lives under the Dratara.Application and Dratara.Infrastructure namespaces. The Rcp calendar tree node presenter still refers to these types by relative names that no longer resolve, so it fails to build. It needs to compile against the shared types.

This presenter sits in Dratara.Rcp.Application.Presenters.TreeView and imports Commands, Presenters.Core, Services.Core, Views.TreeView.Core and similar namespaces by short names. Those short names only resolve relative to the enclosing Dratara.Rcp namespace. Once those types move into the shared Dratara.Application and Dratara.Infrastructure namespaces, the lookups break. I'm fully qualifying those usings and adding Dratara.Application.Presenters.TreeView.Core, which is probably where the base node presenter now lives. Rcp-specific imports such as Domain, Properties, Services.Data and Views.TreeView keep their relative form.

IServiceProvider is a specific risk. With System imported, the name becomes ambiguous with System.IServiceProvider, so I alias it to the Dratara.Application.Services.Core version. The sibling month and year node presenters get the same treatment. The check is mainly that the project compiles and that the calendar tree still loads its year folders.